A purchase can take more stock than a store holds in two ways. If the same product appears on several lines of one request, each line is checked against stock on its own, so together they can exceed it. Concurrent purchases or deletions can also race on the same stock. A purchase that would oversell should fail with "Insufficient stock for product N".

Right now SavePurchase loops over the request's items and compares storeInventoryDAL.GetStock(request.StoreId, item.ProductId) with item.Quantity alone. If a product is listed twice, each line passes when its own quantity fits, even though the two together do not. The per-item check should count what this purchase has already claimed for that product. I can get that from the lines already in purchase.Details, summing Quantity where ProductId matches, and adding it to item.Quantity. This assumes Details is filled as items are processed, before later items are checked, which I still need to confirm in the loop body. I prefer this to merging duplicate lines up front because the separate detail rows stay as they are.

The other gap is that the stock read and the later decrement do not happen as one step, so two requests can both pass the check. A static Lock taken with EnterScope at the top of SavePurchase and DeletePurchase makes them run one at a time within the process. It does not cover multiple instances, but it is the smallest useful step. The test should send two lines of productId 1, each equal to the current stock, and expect a 500 with "Insufficient stock for product 1". A single line of 1000 does not hit this path.